The device-communication code in this WPF window is full of redundant initializations. Command buffers are allocated with `new byte[sendbuf.Length]` and immediately overwritten by the result of `Encoding.ASCII.GetBytes`. `AnimalID` objects are created and then replaced at once. `fs` is set to null just before it is reassigned, an `Action` is declared null and then assigned, and a timestamp is divided by 1. This clutter makes the USB protocol handlers harder to read and review, and it wastes allocations. I want these redundant assignments cleaned up without changing what is sent to or read from the reader.

Almost every handler that talks to the reader follows the same pattern. It builds a command string such as "Reader setting", "Delete" or "Inquiry" and allocates a byte array of that string's length. It then overwrites the array with `System.Text.Encoding.ASCII.GetBytes(sendbuf)` and passes it to `USBSendBuff` along with `sendbuf.Length`. The first allocation is dead, because `GetBytes` returns a fresh array and the preallocated one is never used. The same shape appears in the encryption/password handler, which reassigns `sendbufXX = new byte[...]` before another `GetBytes`. It also sets `sendbufXX = null` and allocates `new byte[password_txtbox.Text.Length]` before calling `StringToByte`.

The plan is to collapse each pair into a single declaration with the initializer. This is purely mechanical. `GetBytes` on an ASCII string yields one byte per character, so the length passed to `USBSendBuff` stays `sendbuf.Length` as before, and the bytes sent are identical. Any non-ASCII character in the Bluetooth name textbox is already turned into '?' by the ASCII encoder, and that behaviour is unchanged. I'm not touching that here. The Chinese comments about GBK/UTF-8 byte widths stay attached to the lines they annotated.

The same idea applies elsewhere. In the download loop and the grid-selection handler, a throwaway `new AnimalID()` is replaced immediately by the list or grid item. Declaring the variable with the real value removes an allocation per iteration and makes it clear that the object is a reference to the stored item, not a copy. In the file-upload handlers, `fs = null` right before `fs = new FileStream(...)` does nothing. Removing it doesn't change disposal behaviour either, because nulling a field neither closes nor disposes the previous stream. In the progress-bar loop, `System.Action act = null; act = new ...` becomes one statement. The lambda still captures `i` as before.

The time-sync code computes `int v2 = (int)v / 1`. The cast binds before the division, so this is integer division by 1 and a no-op. Writing `(int)v` keeps the same truncation of total seconds. Whether that overflows `int` later is a separate concern and the result is unchanged.

`StringToByte` is the one spot that needs a little care. It starts with `byte[] data = new byte[len]`. I need to check that every path assigns `data` before it is returned; the lines I'll keep suggest `data` is reassigned after `Substring`. If that holds, the declaration can drop its initializer and the compiler's definite-assignment check will confirm it. If some branch relied on the zeroed buffer, the compiler will flag it and I'll revisit.

No other files need to change, since no signatures move. To test this, I'd capture the bytes passed to `USBSendBuff` for each command, either with a fake USB layer or by logging. I'd confirm the payloads and lengths match the current build, including the password path through `StringToByte` and the four-byte big-endian timestamp. I'd also check that the download loop still sends record index `i` in the first two bytes with the same item order from `DownloadComplaredList`.